Two payroll bugs need fixing. Finalizing a payroll run currently resets every entry to Calculated, so entries already marked Paid lose that status. Separately, updating an adjustment and moving it to a different run only checks the target run, so an adjustment can be pulled out of a run that no longer accepts adjustment changes. Both break the integrity of closed or paid payroll data.

When a run transitions to Finalized, the loop over its entries unconditionally sets each entry's Status to Calculated. That is fine for entries still in progress, but an entry that is already Paid gets demoted, which misrepresents payment state. I only want to skip Paid entries here, not restructure the transition. Other terminal statuses might deserve the same treatment, but Paid is the case I know about, so I'll leave the rest alone and check the enum later.

In the adjustment update, the guard currently checks dto.PayrollRunId when it's given and falls back to entity.PayrollRunId otherwise. So when a move to another run is requested, the source run is never checked. Whatever EnsureRunAdjustmentsAllowedAsync blocks on, probably a locked or finalized run, it can be bypassed by moving the adjustment elsewhere. I'll always check the current run first, then check the target run if one is given and it differs.

Tests should cover three cases. A Paid entry must stay Paid after finalization. Moving an adjustment out of a blocked run must fail. Moving one into a blocked run must fail.